While a content space is being created or opened, nothing tells the rest of the app that a file load is in progress. Other parts of the app cannot tell the user is loading, so UI and session logic may act as if they are idle. The user's loading-box state should read "loading file" for the whole time a space is being created or loaded. It should go back to normal once the space is open, has failed, or the load throws.

Right now `CreateContentSpace` goes straight to `ActivateContentSpace`. `LoadContentSpace` reads the space file through `StorageManager` and then activates it. Neither one touches `SynergyUserState.UserLoadingBoxState`, so the user never shows as `LoadingFile` during those loads. I want one place that sets `LoadingFile` before the work starts and sets `Normal` afterwards, and I want both entry points to use it. Marking state in each caller would duplicate the logic, and one forgotten path would leave the state stuck. So I'll wrap the async work in a helper that takes a delegate. The body of `LoadContentSpace` moves into a private method, and the public method keeps its signature and just delegates.

The reset has to sit in a `finally`. If it only ran on success, a null or unreadable file that returns false, or an exception from storage or activation, could leave the user stuck in the loading box. `GetSingleton<SynergyUserState>(false)` may return null, for example before a user state exists or in tests, so every access is null-conditional and loading still works without it. A test should check that the state is `LoadingFile` during a load and `Normal` after a successful load, after a failed load, and after a throwing load.